The upcoming-expenses control crashes with a null reference when ustawKontrolki runs before UstawUstawieniaKontrolki has supplied the control settings. It should tolerate that ordering and leave the grid unconfigured until the settings arrive, instead of throwing during initialisation.

Right now ustawKontrolki sets the header text "Nadchodzące wydatki" and PokazPrzyciskZamknij. Then, whenever gridWydatki is non-null, it builds _nadchodzaceWydatki from _dane and calls gridWydatki.UstawUstawieniaGrida with ustawieniaKontrolki.UstawieniaGrida and ustawieniaKontrolki.UstawienieProgramu. The doc comment admits the method depends on UstawUstawieniaKontrolki having been called first, because ustawieniaKontrolki is dereferenced unchecked. If the method runs earlier, probably from construction or load, it throws.

I'll extend the existing gridWydatki guard so it also requires ustawieniaKontrolki to be non-null, and reword the comment to say the grid is set up only once the settings exist. The header and close button still get set unconditionally. Forcing every caller into the right order would be more fragile. Whether UstawUstawieniaKontrolki calls ustawKontrolki again afterwards still needs a look, since otherwise the grid would stay empty. A test should call ustawKontrolki with no settings and expect no exception. It should then supply settings and check that the grid is configured.